Setting AgeFromItem to null currently crashes with a NullReferenceException. Choosing "100+" also resets the upper age bound to "-" and disables it, but bound controls never learn of this and keep showing stale values. Null should be handled without crashing, and the UI should update.

The AgeFromItem setter stores the value, raises its own change notification, and then calls _AgeFromItem.Equals("100+"). That is an instance call, so a null value throws. When the value is "100+", the setter writes "-" to _AgeToItem and false to _IsActiveAgeToItem. For any other value it writes true to _IsActiveAgeToItem. In every case it writes the backing fields directly, so neither AgeToItem nor IsActiveAgeToItem raises a notification, and the view keeps showing what it had before.

I'll compare with the == operator. It is null-tolerant for strings, so null counts as "not 100+" and goes to the else branch, which re-enables AgeToItem. To fix the notifications, I'll assign through the AgeToItem and IsActiveAgeToItem properties instead of the fields. Those setters probably raise OnPropertyChanged the way this one does, but I should check. If AgeToItem's setter has side logic of its own, it now runs here too, so it still needs a look for re-entrancy back into AgeFromItem.

Tests should cover three cases: assigning null does not throw and leaves IsActiveAgeToItem true; assigning "100+" raises change notifications for AgeToItem and IsActiveAgeToItem, with values "-" and false; assigning any other value raises IsActiveAgeToItem true.